Several battle rules misbehave. A damage-over-time buff under 100 points does no damage. An auto-cast lowest-HP heal ignores wounded allies unless the last one is hurt, and fires even when nobody is. A counter can swing at a random enemy instead of its attacker. Stale lifesteal can heal an attacker who should only be poisoned. INSTADEATH kills the caster rather than the target. A continuous attack never treats its last hit as final. Purges skip buffs, and unrelated buffs get swallowed by an existing POISON. Battles should follow the rules as documented.

The periodic damage branch computes `((int)s.point / 100) * GetAttackPower()`. The cast to int happens before the division, so any point below 100 truncates to zero and the buff only shows a damage number. The other tick in the same branch, using `GetAttackPower()`, tells me the intent is a fraction of attack power. I'll divide first and cast the final product, `(int)(s.point / 100 * GetAttackPower())`. A test should stack a 50-point BURN onto the existing POISON/DEFPLUS scenario and expect HP to drop by the poison's 30 plus `(int)(0.5 * attack)`.

In the special-selection code, every "is anyone wounded / is anyone a Miibot" loop assigns `isSpecial` on every iteration. The last element therefore wins, and the comment openly admits it. Adding `break` when a match is found turns each loop into a proper "any" check, for heroes and for enemies alike. For special 0 there is a second fault. After the lowest-HP scan comes `if (!isSpecial) { isSpecial = true; ... }`, which forces a cast exactly when nobody is wounded. I think it belongs as the `else` of the target check, so only non-heal specials cast unconditionally. A test should set the last hero's special 0 to TEAMLOWESTHP, run `Attack` with full HP and see the cooldown untouched. It should then wound `heroes[0]` by 1 and see the cooldown set to 8.

In `Attack`, the target is kept only when `isCounter && canAttackAgain`. A plain counter therefore rerolls through `GetTarget` and may hit someone other than its attacker. I'll keep the target whenever `isCounter` is set. I'm not widening the condition to include `canAttackAgain`, because the DOUBLEATT comment in Flinched says the next target is chosen there, and I'll reword it to match. In Flinched, `attackerLS` is only zeroed on certain paths. A value left from a missed hit can heal the next attacker. Resetting it after each processed hit fixes that. The test: an enemy with COUNTER and POISONARM, a stale `attackerLS` of 50, and a wounded `second` hitting it. The test should assert that second's HP is unchanged, that it now carries POISON, and that the follow-up `Attack` targets second even though the first hero has TAUNT.

`ApplySpecialToEnemy` rolls INSTADEATH on the target's conditions but calls the bare `PutToDead()`, which kills the caster. That should be `target.PutToDead()`. In the continuous-attack loop, the last-hit flag compares `idx`, the target index, to `ss.dur-1` rather than the loop counter `i`. This applies to both the shoot path and the melee Flinched call. So the final hit is mislabelled unless the indices happen to coincide. The log line should change with it.

Both purge loops call `RemoveAt(i)` while walking forward, which skips the element that slides into slot i. Two adjacent timed buffs leave one behind. Decrementing with `RemoveAt(i--)` is the smallest fix. Iterating backwards would also work, but the loop shape stays familiar this way. Permanent buffs are still excluded by the `durPerma` check.

Finally, the POISON merge in AddBuff fires for any incoming code while an unconditional POISON is present. An ATTPLUS can therefore be dropped, or it can bump the poison's point. It should also require `code == "POISON"`. The stacked ATTPLUS in the BURN test covers this. The combined specials test should check that PURGE clears both ATTPLUS and HASTE, that NEGATIVEPURGE clears SLOW and BLIND, that INSTADEATH kills the enemy and not the hero, and that a continuous attack resolves on its last hit.